The file-backed project store is harder to read than it needs to be. In the load path, the shared worktree path sits in a local with the vague name `shared`, which hides what it holds. The save path builds the project.md text in a throwaway variable before writing it. I'd like both tidied so the code reads clearly, with exactly the same behaviour on disk and when loading.

On save, the store builds the project frontmatter with Frontmatter.Serialize(ProjectFields(project), project.Notes), keeps it in a local `meta`, and then passes it to WriteAtomicAsync for project.md. That local is used once and adds nothing, so I'll pass the serialize call straight into WriteAtomicAsync, putting the path, contents and cancellation token on separate lines. On load, the value read from the "shared_worktree_path" field sits in a local called `shared`, next to clearer names like repoPath, baseBranch and mode. I'll rename it to sharedWorktreePath to match the field it comes from, and update its one use where StoredProject is built.

Both edits are cosmetic. Serialization happens in the same order with the same arguments. The read keeps its null result when the field is missing, because nothing falls back to a default there. The StoredProject argument order stays the same. The member reconciliation that follows the write, dropping member files for agents no longer in the team, also stays as it is. The rename is local to this method, so probably nothing else needs to change for it. Existing save/load round-trip tests should still pass as they are. It's worth checking that one such test covers a project with and without a shared worktree path.